In this test class, several test methods are crammed together. Each `[Fact]` attribute sits one tab deeper than the method it marks, and no blank line separates it from the previous test's closing brace. This affects `ChecklisteInformationsbedarf_StoresTheAnswers`, `Bonitaet_ShowsAndStoresTheRecord`, `Kreditrahmen_FactorsInPercent` and `Impairment_ValueInUseFromTheCompanyValue`. It makes the file harder to scan and looks as if the attribute belongs to something else. The tests should be laid out consistently with no change in behaviour.

Right now each of these tests follows straight after the closing brace of the static helper before it. Its `[Fact]` line is indented with three tabs, while the `public void` line beneath it and the other members in the class use two. The compiler doesn't care, because the attribute still applies to the next member, so all four tests are discovered and run through `F.Run(GetType(), nameof(...))` as before. The problem is only for readers. Boundaries between tests blur, and the extra indent suggests the attribute is nested inside the previous method. That was probably left over from pasting the tests in one after another.

My fix is to put one blank line before each of these `[Fact]` lines and pull the attribute back to two tabs, so it lines up with the method it decorates. I'm leaving the method bodies, names, helper pairing and assertions exactly as they are. There's no reason to reformat the rest of the file or reorder anything. Since nothing semantic changes, no new test is needed. The only check is that the project still builds and the same four facts still show up and pass under the test runner. It may also be worth checking whether other test files have the same paste artefact, but I'm limiting this to what is here.